The justification options for the one-dimensional arrangers are spelled several ways for the same idea: Top, Left, Begin and Near all mean "align to the start". Each caller picks whichever word fits its axis, which is confusing and hard to search. I want one direction-neutral option for start alignment used everywhere, including the radio-button matrix panel, with no visible change to how controls are laid out.

In this panel the constructor builds the column arrangers with JustifyingOneDimensionalArranger.Justifications.Top, fed by RowCountProvider. When the first radio button arrives at row 0, column 0, the single row arranger is built with Justifications.Left, fed by ColumnCountProvider. Later rows go through AppendRows(row - 1, 1), which takes no justification. Top and Left are axis-flavoured names, but a JustifyingOneDimensionalArranger does not know which axis it is serving, so the names claim more than the arranger does. Other controls use Begin and Near for the same start alignment. Keeping all of these as aliases would let the same value go on being spelled four ways. The arranger is axis-neutral, so one neutral name, JustifyToStart, fits it best, and I am switching every use over to it rather than adding yet another alias.

The main risk is a silent layout change. I need to check that JustifyToStart has the same underlying value the old names had. Some callers pass a bare 0 as the VirtualArray default, probably meaning start too, and that is worth confirming. The GrowBeyondMaximumAllowed options are being renamed alongside, and every remaining reference across the project has to compile. A test should pin that a matrix of radio buttons still lines up to the top-left within its cells, both for the first row created at row 0 and for rows added afterwards.